The hash verification helpers (VerifyMD5Value, VerifySHA1Value, VerifySHA256Value, VerifySHA384Value, VerifySHA512Value) take only the plaintext and an encoding. There is no way to pass the hash to check against, so they cannot confirm that a text matches a stored MD5/SHA digest. Callers need to pass both the original text and the earlier hash result. Separately, the passphrase-and-salt key derivation in the same helper class breaks on short passphrases and gives wrong keys for long ones. Data encrypted elsewhere with the same passphrase and salt then fails to decrypt.

Each Verify*Value method builds the matching CryptoServiceProvider and calls VerifyHashValue(hashAlgorithm, input, input, encoding). The third argument is meant to be the expected hash, but the method has nothing else to pass, so the plaintext goes in twice. If VerifyHashValue hashes its second argument and compares the result with its third, as its name and call shape suggest, the comparison is between a digest and the raw text. That should nearly always be false. The cause is the signature itself: the expected hash was never a parameter.

I'll add a hashedText parameter between input and encoding on all five methods and forward it to VerifyHashValue. The comment will say it is the result of the matching *Encrypt method. I could instead keep the old two-argument form and add an overload. But the old form cannot work correctly, and leaving it callable would let existing call sites keep compiling while still getting a wrong answer. Changing the signature makes every caller fail to build until it supplies the stored hash. Whether the comparison inside VerifyHashValue handles hex case or formatting the same way HashEncrypt produces it still needs a look, since a round trip depends on that.

The second problem is in the salted key derivation, which loops until concatenatedHashes holds 48 bytes. It allocates password as passwordBytes.Length + 8 and copies the passphrase to the front. It then copies the 8 salt bytes to offset salt.Length instead of passwordBytes.Length. With an 8-byte salt that offset is always 8, which has three effects:
- A passphrase shorter than 8 bytes, including an empty one, leaves a buffer too small for 8 bytes written at offset 8, so Array.Copy throws.
- A passphrase longer than 8 bytes gets bytes 8 through 15 overwritten by the salt, and the tail stays zero.
- Only a passphrase of exactly 8 bytes gives the intended passphrase-then-salt layout.

The fix is to copy the salt to passwordBytes.Length, so the buffer is always the passphrase followed by the salt.

One side effect is that any data encrypted through this path with a passphrase longer than 8 bytes was derived from the malformed buffer. It will not decrypt with the corrected derivation. I should check whether anything persisted such output. If so, it needs a decision before this ships, because the corrected behaviour is what interoperates with other implementations of the same passphrase-plus-salt scheme.

I'm also dropping the using for SuperBrowserCommonShared.JsonConverter, which nothing in this file probably references any more. I'll confirm the file still builds without it. The wider work is finding every caller of the five Verify methods and passing the stored digest alongside the plaintext. Any place that treated their always-false result as normal, or worked around it, should be reviewed too.

Tests should cover a round trip for each algorithm: hash a string with the *Encrypt method, then verify the same string against that hash and expect true. Verifying a different string, or against a hash from a different algorithm, should give false. For the derivation, I want these cases:
- Passphrases of 0, 5, 8 and 20 bytes with a fixed salt, each completing without an exception.
- Output for those passphrases matching a known-good reference for the passphrase-then-salt scheme.
- An 8-byte passphrase giving the same key as before, which confirms the one case that already worked is unchanged.